When an AI fighter performs a combo through Attack, its combo flag is never lowered, so the Animator keeps receiving the combo as active and can replay it. An AI's combo should reach the Animator once per Attack, the same way the player's own combos do.

Attack calls SetAllToFalse, then schedules a second SetAllToFalse after 0.1 s, and raises the flag chosen by attackType. Its own comment says SetAllToFalse does not reset combo1, combo2 or combo3. For the player, something else probably lowers those flags after they are read. For an AI fighter (isIA), nothing lowers them, so a combo set once stays up and keeps feeding the Animator's Combo bools.

I will lower the three combo flags for AI fighters in LateUpdate, in the branch that already sets anim.speed and reads currentBaseState. That runs after the flags have been handed to the Animator for the frame, so each combo is seen once. I would rather not clear the flags in SetAllToFalse, because Attack calls it right before raising a flag and again 0.1 s later, which would change the player path too. I will limit the reset to isIA so the player's handling stays as it is, and update the Attack comment to say that LateUpdate is where combos are reset. A test should send Attack with "Combo1", wait about 0.2 s, and check that the Animator's Combo1 bool is false.